The all-recordings album is identified by a bare 0 that is repeated in the recording reader, the group selection fallback, and the search filter. Nothing ties these together. Give that identifier a single named definition so the places that depend on it cannot drift apart.

Right now RecordingReader builds the all-recordings VoiceMemoGroup with id 0 and stores it under key 0 in the albums dictionary. While reading rows, it skips any folderId equal to 0 so that folder never gets treated as a real folder. In the other file, the fallback that picks the default group searches Albums for Id == 0. The search filter also lets the group with Id 0 through no matter what the search text is. These five uses agree only because each one types the same literal. If any one of them changed alone, the fallback would return nothing, or a folder with id 0 would be merged into the catch-all.

I'll expose a named AllRecordingsId on RecordingReader and use it everywhere. The reader owns the album dictionary, so it is the natural place for it, and the UI code already reaches RecordingReader.Albums. Keeping 0 as its value leaves behaviour unchanged. While I'm in the fallback, I'll rename singleOrDefault to allRecordings, since it uses FirstOrDefault anyway. Nothing should behave differently. A test should check three things: the Albums entry with AllRecordingsId is the all-recordings album, a row whose folderId equals that id is not added as a separate folder, and the search filter still keeps that group.